Placing a unit into formation, or removing it, should refresh the battle view's formation text, but this view raises its notification under a separate event name. Move it onto the project's single shared event ID set so the notification reaches its listener.

When the unit is placed, this view sets its position to depth 5, marks isFormation, and raises EventType.SetFormationColor with objectId, configId and true. On teardown, if it was in formation, it raises the same event with configId 0. The battle view registers RefshTextFormation under EventType.FormationAddRemove. Those are different names, so the formation text probably never refreshes from here. The project is moving from EventType, EventName and EvtEnums to one EventIdDefine. I'll raise EventIdDefine.RefshTextFormation, keeping the uint, int, bool signature the listener expects. I won't keep a bridge between the old and new names, because a second ID path would recreate the mismatch.

The unqualified Vector3 will probably become ambiguous once the shared definitions are imported, so I'll alias it to UnityEngine.Vector3, as the sibling views do. A test should check that entering formation and tearing down both reach RefshTextFormation, with configId 0 on teardown.